The named-pipe client code in the ObraRen namespace has small leftovers that make it harder to read and that the compiler or analyzers flag. Some methods keep a reply variable that is assigned and never used. One method ends with a redundant bare return. The pipe read helper is wordier than it needs to be. One path lookup calls ToString on a value that is already a string. I want this tidied without changing what is sent, what is read, or in what order.

Right now several of the request senders, among them the one that sends "1" and the logout that sends "4", declare a local szInput as an empty string and then assign the result of ExecutePileInServer to it. Nothing ever reads that value. The comments say why the call has to happen: the reply must be read so it does not stay in the pipe and get taken as the answer to the next request. So the call has to stay, and only the dead variable can go. The manual-check sender, which sends "5*1" or "5*0", declares szInput and never touches it at all. The logout method also ends in a bare return inside a void method, which does nothing.

My fix is to call ExecutePileInServer as a plain statement and discard its result. I could keep the variable and add a discard or a suppression, but removing it states the intent more clearly, and the comments already explain why the reply is read. In NamedPipeReadInServer I will return m_StreamReader.ReadLine() directly. It still returns null when the client closes the pipe, just as before. In StartNamedPileClient, Assembly.Location is already a string, so the ToString call can go.

No behaviour should change. The early returns when m_bCreatedSuccess is false stay as they are. Each request still writes once and reads one reply. A test should check that, after a logout or any other call whose reply is ignored, the next request still gets its own reply and not a stale one.